RandomInt often gives the same number on consecutive calls. The helpers that check whether text is only letters or letters and digits also accept full-width characters, kana and kanji, when plain half-width ASCII is meant. The colour picker helper never releases its dialog. I want consecutive random values to vary, the text checks to accept ASCII letters and digits only, and the dialog to be released once used.

RandomInt makes a new System.Random on every call. The default seed comes from the clock, so calls made close together get the same seed and return the same value. I'll keep one static instance on the class and have RandomInt call Next on it. The existing behaviour stays: min is returned when Next throws because min is above max, or because max is int.MaxValue and max + 1 overflows. System.Random is not thread-safe, so I still need to check whether RandomInt is called from worker threads. Some of this project runs on background threads, and a shared instance could need a lock. A test should call RandomInt many times in a tight loop over a wide range and expect more than one distinct value.

The three text checks loop over each char and call char.IsLetterOrDigit or char.IsLetter. Both return true for any Unicode letter or digit, so 'Ａ', '１' and Japanese text pass. I'll reject any char above 0x7F before the existing test. That is simpler than listing ranges and keeps the current meaning inside ASCII. Tests should show that "abc123" still passes, that full-width and kanji input now fail, and that the letters-only check still fails on digits. ColorDialog is a component that holds resources, so I'll make it a using declaration.